The remoting wrapper for shape polygon selections (RShapePSel) is hard to read and maintain. Nearly every member is cluttered with casts the compiler does not need. Arguments are wrapped in explicit IImplementable casts before reading Implementation. Delegates are cast to Delegate before Invoke. Every array element is cast to object, and null literals carry their target interface type. Sibling wrappers are being tidied the same way. I want this class brought in line with them, with the noise gone, while its behaviour stays exactly the same on both the direct path and the marshalled path.

Most public members of RShapePSel follow one pattern. It checks InvokeRequired. If it is false, it calls a private *_ImplShapePSel method directly. If it is true, it calls this.Invoke with a handler delegate and an object array of arguments, then unboxes or casts the result. The private methods unwrap any interface argument to its underlying implementation before calling Impl. The Implementation property, Equals and the Sel setter unwrap in the same way. Today all of this is written with explicit casts. Reading Implementation goes through ((IImplementable) x) or (x as IImplementable). Delegates are cast with (Delegate). Array elements are cast with (object). Null branches are written as (IShapePSel) null. The Assign result is wrapped as (IShapePSel) new RShapePSel(...).

These casts add nothing. The argument types used here (IShapePSel, IBitArray, IBezierShape, IPolyShape, IISave, IILoad) already expose Implementation directly, probably through IImplementable, so the member can be read on them as they are. Every handler type converts implicitly to Delegate for Invoke. Ints, bools and references go into an object[] initializer with implicit boxing or conversion. In a conditional such as "x != null ? (IShapePSel) x.Implementation : null", the type comes from the cast branch, so the bare null is fine. RShapePSel implements IShapePSel, so returning the new wrapper needs no cast.

I will keep the casts that carry meaning. Implementation yields a value that still has to be cast to the specific interface before passing it to Impl, so (IShapePSel), (IBitArray), (IBezierShape), (IPolyShape), (IISave) and (IILoad) stay on the unwrapped value. The unboxing casts on Invoke results, such as (bool), (int), (IOResult) and (IShapePSel), also stay, because Invoke returns object. I am not touching the null guards either. A null argument still goes to Impl as null, and a null Assign result still returns null instead of being wrapped.

One subtle case is replacing "x as IImplementable" with a direct member access. Before, an object that did not implement IImplementable would have produced null from the as-cast and then a NullReferenceException. Now the static type guarantees the member exists, so nothing that compiles can reach that path. Another case is overload resolution. SetSize and IsCompatible each have three private overloads named alike, and the distinct handler types (SetSizeHandler, SetSizeHandler_, SetSizeHandler__, IsCompatibleHandler and its variants) pick the right one. Dropping the (Delegate) cast leaves that selection unchanged, because the handler is still constructed explicitly from the method group.

This is the same cleanup being applied to RShapeSSel, RMNFace and RBezierShape, so the wrappers should end up consistent. The rest of this file, for example the Delete overload taking pIndices, probably follows the same pattern and should get the same treatment. I also want to check that no other class relies on the exact cast forms here.

A test should confirm that behaviour is unchanged on both paths. Sel accepts null and a wrapped bit array and stores the unwrapped value. Assign, IsCompatible, SetSize, Save and Load pass null through as null and unwrap wrapped arguments. Equals returns false for null and otherwise compares the underlying implementations. On the marshalled path, Insert, Set, Get and Clear must round-trip int arguments, and the bool and IOResult returns must unbox correctly.